The method that looks up whether a school is a college is named IsCollegetf, which is unclear and reads like a typo. It should get a descriptive name so that readers of the attendance pages can tell it loads the iscollege value. Behaviour must stay exactly as it is.

IsCollegetf is an async void method. It awaits NetSync.checkisCollege and stores the result in the iscollege field. This page calls it in two places: once during setup, before the iscollege == "True" branch, and again on each tap, before the same kind of check. The name says nothing about what the method does, and the "tf" suffix is unclear. This is part of a wider naming cleanup. Other files are renaming test and GetStudListCollege1 to descriptive names at the same time. I am renaming this one to LoadIsCollege, because "Load" says that it fills a field and does not return a value.

This is a rename only. I am not changing async void to a Task, even though the doc comment warns that callers do not wait for it. Both call sites and the comment that names the method have to be updated too. I should search the project for any other callers. A test only needs to confirm that the build succeeds and that college/school branching behaves the same as before.